When the information window shows its progress row, for example after clicking KryptonButton4 on the main form, the labels and progress bars on its tool strip should wrap onto further lines instead of being cut off or hidden in an overflow. All status items must stay readable when the window is narrow.

The test clicks KryptonButton4 and then checks which of the Info window's labels and progress bars are visible. ToolStripLabel3 and ToolStripProgressBar3 should show, and labels 1, 2, 4, 5 and 6 stay hidden. Nothing checks how the tool strip lays out its items. With the default layout style, a narrow window probably cuts items off or pushes them into the overflow button. To fix that, I plan to set ToolStrip1's LayoutStyle to ToolStripLayoutStyle.Flow in the Info form, probably in its designer code, so the items wrap instead.

ToolStrip1 is probably not public, so the test reads it through the existing Priv helper and casts it to ToolStrip. The assertion goes right after the visibility checks and before the menu item is toggled, because that is when the window is on screen. It should pin down that the layout style is Flow. Then a later change back to a horizontal or overflow style fails the test.